When a Graph call fails with an empty or non-JSON body, such as an empty 409 Conflict, the error-message parse throws and the call gets retried as an exception. The status checks should still decide, so a non-retryable status stops after one attempt.

Right now, in the retry wrapper's failure path, I run JObject.Parse(response.Content) before any status checks, only to pull out error.message for the log line. If the body is empty or not JSON, that parse throws. The exception lands in the surrounding catch and gets handled as an exception retry, so the status-code logic below never runs. An empty Conflict response should return after one call with error "Conflict", but it doesn't. I'm treating the message as optional. I start vMessage at null and wrap the parse in a try that catches only Newtonsoft.Json.JsonException. I pass response.Content ?? "" so a null body also falls into that path. I then let the existing fallback to response.ErrorMessage fill the log text. I'm not moving the parse after the checks, because the error string is built here and the checks probably use it.

The narrow catch means other exceptions still reach the outer catch as they do now. A test should reply Conflict with an empty body and check three things: the empty Content comes back, there is exactly one call, and error is "Conflict". The existing JSON-body Conflict case should also assert the same call count and error.